On the positional 2D navigation screen of the electric fertiliser module, opening the top-left expander or the view menu expander does not run the screen's own expand handling. That handling probably ties into the automatic menu-closing behaviour. The view menu should respond properly when opened, so that its perspective button can be reached and switches the map into perspective mode. The code-behind also carries stale using directives that should be cleaned out.

The constructor calls InitializeComponent, forces ExpanderSupEsquerdo.IsExpanded to false so the top-left expander starts collapsed, and then creates closeMenuTimer with an interval of CloseMenusInSeconds. Nothing in the constructor connects either expander's Expanded event to the code-behind. I need to confirm that ExpanderSupEsquerdo_OnExpanded and MenuVistaExpander_OnExpanded exist with the right signature and are not already wired in the XAML, otherwise they would fire twice. I will subscribe both in the constructor right after the collapse, so the initial state setup never reaches the handlers. Doing it in code keeps the wiring next to the timer the handlers probably use.

The base class is also moving to the three-argument Preview UserControl with Void, so the file must still compile. The Funcoes, GeoComponents, MapaShape and MVVM.Messaging usings look unused and can go, though I still need to check that nothing depends on them. The test should show the screen, raise a GPS-loss alarm card, tap a section's VStatusButton so that section becomes inactive, expand MenuVistaExpander, tap BotaoPerspectiva, and assert that PerspectiveMode is true.